The ModeSharing view's code-behind, like many other view files across the Companion app, carries using directives that nothing in the file relies on. This clutters the file, triggers IDE warnings and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file sits in Com.Evletro.Companion.Views.ModeSharing. It imports Common Settings, Validator and Services, plus several Efa namespaces: Settings, the ModeSharing Core DataAccessLayer, API and API.Models. None of these appear to be referenced any more. Probably the data-access and API work moved into the ModeSharing view model, so those namespaces were left behind. I'm keeping Extensions, the ViewModels.ModeSharing namespace, Util, Views, System, System.Collections.Generic and Xamarin.Forms, since the view still needs them.

I'm cleaning up by hand rather than running a blanket formatter, so the diff stays small and reviewable. It's the same sweep I'm doing in the other view files. The main risk is an extension method or XAML-generated partial that quietly depends on a removed namespace. So the check is simply that the project still builds with no new errors, and that the ModeSharing page still loads and behaves as before.